Both Range overloads on the shapes wrapper return a bare IDisposable. Callers get back something they can only dispose, so they have to cast to do anything useful with the range. The overloads, on the interface and the class, should return the shape-range type so callers can use the range directly.

Right now both Range overloads declare IDisposable as their return type. One takes an ImmutableArray of IObject and synchronizes first. The other takes raw indices and passes the core collection's Range straight into a new ShapeRange, along with this and _tagsSynchronizer. The object actually built is a ShapeRange, but the signature throws that information away. I am changing the declared return type on both overloads to IShapeRange, in the class and in the interface, and keeping the method bodies as they are. I am not making the methods generic, and I am not returning the concrete ShapeRange, because the interface would then expose an implementation type. This probably assumes IShapeRange extends IDisposable and that ShapeRange implements it; I still need to check both.

As a signature change it is source-compatible for callers that assign the result to IDisposable or use it in a using block. Explicit casts become redundant, and any casts to other types need a look. Other implementers of the interface have to change their signatures too. A test should call each overload and confirm the returned value can be used as an IShapeRange without a cast, and that disposing it still works.